The Drive global lock stops being refreshed once a single update of its lock file fails, for example after a transient network error. The lock then goes stale and can be taken by others while still in use. Refreshing should keep going after a failed attempt.

In DriveGlobalLock, the refresh callback touches the lock file through ExecuteWithRetry. Only after that call returns does it take lockTimer and re-arm the one-shot timer with Change(60000, -1). If the request throws, control goes to the catch block. That block only logs a warning through lockLog, so the timer is never re-armed and no further refresh happens. The existing comment even says so. Any one error that gets past the retry logic silently ends the lock's keep-alive.

The fix is to re-arm the timer in the catch block as well, under the same lockTimer lock and using the null-conditional on timer. That way, if the lock has been released and the timer cleared, nothing is revived. I could use a finally block instead. Keeping the re-arm in both paths leaves the success path as it is and makes the failure handling explicit. I also need to update the comment. A test should make the update throw once and check that a later attempt still happens.